The zero-run compression for session frames works, but its code is hard to read. The local variables in the zip and unzip routines have meaningless names like array, num, num2 and num3, so it is hard to see which value is the zero-run counter, which is the write position and which is the output buffer. The compressed frame is also tagged with a hand-typed "NO_ZERO" string rather than the shared version value. I want this code to be easy to follow and review, with the output staying byte-for-byte the same.

Right now Zip walks the frame and counts consecutive zeros in a ushort. When a non-zero value arrives, it writes any pending run as a zero marker followed by the count, then writes the value. A run that reaches ushort.MaxValue is written out straight away so the counter cannot wrap. UnZip reverses this. On a zero it skips ahead by the next element, and otherwise it writes the value and moves on. Its output array starts out all zeros, so skipped cells and a trailing run that Zip never writes both come back as zero. The logic is sound, but names like num, num2 and num4 hide which value is the counter and which is the cursor, and the "NO_ZERO" string tag is a magic value.

I'll rename everything by role. In UnZip that gives cells and cell. In Zip it gives zipped, zeroRun, count and value, plus result for the trimmed copy. I'll also inline the byte-length temporary into the Buffer.BlockCopy call. The copy length stays at two bytes per ushort. For the tag I'll use ZipVersion.NO_ZERO rather than keeping a string. No other file changes, so that member has to exist already. I still need to check that it means the same version the old string did, so that anything reading the tag behaves the same.

This is meant to be a pure rename. Neither the control flow nor the MaxValue comparison changes. A test should lock that in. It should round-trip frames with no zeros, only zeros, trailing zeros, and a zero run longer than ushort.MaxValue, and compare the zipped output with known expected arrays. It should also check that the frame carries the NO_ZERO version.